The reclaiming table item now keeps its main node and per-region nodes as region-node objects, but the region-node class is still written against the old reclaiming data-presenter owner and older helper APIs. It cannot be owned by the reclaiming item, mark it modified, find its design region, or save and load with the current schema and parsing helpers. Undo also looks wrong: replaying a recorded edit seems to restore the old value on the forward pass rather than on undo. The node should work fully under the reclaiming item, and undo and redo should restore the right values.

Right now the node class keeps a TableRefReclaimingDataPresenter as m_owner, both in the constructor and in SetOwner. Edits call SetIsModified on that owner. The design region is found by going TableRef, then GetDataPresenter(), then a cast to IPatternData, then State.Regions, matching on RegionKey. Events go through the static WeakEvent.Add, Remove and Raise helpers. Save reads its generation from StorageSchemaItem. Load uses GetAttributeIntValue, TryGetKey and TryConvert. Recording goes through PatternDataManager. The reclaiming item in Lanvemex.Vision.Process now builds its nodes from this class and passes itself as owner: the main node gets Key16.Empty, Value 127 and an empty Description. So the owner type and every call that reaches through the owner have to match that item and the infrastructure it uses.

I could leave the node on the presenter and give the item an adapter. That would keep two parallel owner models alive, though, and the item already hands `this` to the node constructor. So I change the owner type directly to Lanvemex.Vision.Process.TableItemRefReclaiming and use its SetModified. For region lookup I go through its Table and that table's Presenter, cast to IPatternData as before, and read DesignStateData.Regions, comparing item.Key.Key with the stored key. The events switch to the instance methods on the WeakEvent field: Add, Remove and FireEvent. Recording goes through TransactionManager.Instance, still only when an owner is present.

Process needs a real fix, not a rename. It applies OldValue when processType equals ProcessType.Process, which probably means the forward replay puts the old value back. Undo is what should apply OldValue, and every other type should apply NewValue. I also switch the property lookup to dataTaskRef.Property. Replay still assigns through the public setters, so with a transaction open it records a follow-up entry, as the doc comment says. A property of another enum type is still ignored.

For storage, the schema enum in namespace A gains an entry for this node, and Save reads its generation from there through global::A.UOV. Load reads the "v" attribute with GetEnumAttributeValue. I still need to check that it returns the same int? the code expects, because a missing or non-integer value must still count as an unknown generation. Keys parse with Key16.TryParse. That still overwrites m_regionKey on failure, as the existing comment warns, and still reports InvalidKey. Values parse with short.TryParse, and m_value is assigned only on success.

A null owner matters here. The item's clone has no owner, and the table's CreateItem now passes null. In that case edits must not be recorded or mark anything modified, but NodeChanged must still fire, and the region lookup must return null. The owner is read into a local once in each setter so a concurrent SetOwner cannot swap it between the check and the call. I keep that pattern.

Tests should cover these behaviours:
- Undo restores OldValue and redo restores NewValue, for both Description and Value.
- An edit on an owned node marks the item modified and records through the transaction manager.
- An edit on an unowned node does neither but still raises NodeChanged.
- The region resolves by key through the owner's table presenter, and is null without an owner.
- Save and load round-trip key, description and value.
- A bad key yields an InvalidKey error entry.